When a scenario part has no line before its first choice, opening the backlog gives an empty log. Opening it and then closing it fails on the missing item. The empty backlog should open and close cleanly, with no jump, and the choice should continue normally.

Two places in the scroll view controller assume at least one item is on show. OnDestroy checks only jumpOnDestroy, then calls Jump on currentItemOfTemporaryTexture. With an empty log no item is previewed, so that reference is probably null, and closing throws. The edge-fixing path for an index past the last log item calls showingItemList.Last(). With nothing showing, Last() throws on the empty list. I could put one early return somewhere for the whole empty-log case. I would rather guard each spot where it actually depends on an item. OnDestroy skips the jump when no item is previewed; FinishChasingBacklog still runs before the check. The edge code returns before fixing the edge when showingItemList is empty, because there is no bottom to measure. I'll leave a short comment at each guard saying why it is there.

A test should build a scenario whose s_001 starts with a select. It should then open the backlog from the selection panel, close it and answer the choice. It must check that the next scene's text appears and that no "Exception" shows up in the console output.